The comments in the farm's world-job tests point at short codes such as W1-W14, C6, M10, W5, W9 and C1. These refer to a list that a reader of the test file cannot see or look up, so the codes explain nothing and will mislead once that list changes or goes away. The comments should stand on their own: each one should say in plain words what the test checks, so that someone reading only the tests can follow them. Test behaviour must stay exactly the same.

The class comment on WorldTests and several comments inside its tests end with tags in parentheses, or open with a range like "W1-W14, C6, M10". Examples are the planting comment citing C6 and M10, the crow ghost step citing C1, the pet long-press citing W5, and the note on StartPlacing, which says the placing works "as in W9". Each tag ties the comment to an outside numbering. The test file does not define that numbering, so the tags carry no meaning for a reader. Most of these comments already describe the behaviour fully in words, so I can just drop the tag and keep the sentence.

The one real exception is StartPlacing. With the tag removed, "as in W9" leaves a comparison to nothing. I will replace it with what W9 stood for there: the object moves from the inventory to the placing range the way a stored object does when it is placed. For the crow step, the text "ends the step" is enough once "(C1)" is gone. For the header, "The farm's world jobs, from the main screen" still describes the class. Removing tags one by one is better than adding a legend of codes at the top, because a legend would keep the outside dependency alive.

Only comments change. No assertion, string, or helper behaviour is touched, so no new test is needed, and the existing tests should pass exactly as before. Other files probably carry the same style of tags. They should get the same treatment so the convention is gone everywhere, but I still need to check each of them rather than assume. When I'm done, I'll search this file for leftover code patterns like "W", "C", or "M" followed by digits to make sure none remain.